The coordinate and distance code in this file is hard to follow because its local variables have cryptic names. The spherical distance routine calls its scaled Earth radius `phgrs80_du`. The decimal-to-degrees/minutes/seconds converter uses `p`, and the reverse converter uses `j`, `mi` and `se`. The doc comment and inline comments also refer to these names, so reading the code means decoding them first. Please give these locals descriptive names and update the comments to match. Behaviour must not change: every converted value, validation message and computed distance should stay exactly as it is today.

The distance routine takes two latitudes `l1`, `l2` and longitudes `g1`, `g2`. It builds a radius as `a * (1.0 - e * sin²(mean latitude))`, with `a = 6378137.0` and `e = 0.0033493`, and stores it in `phgrs80_du`. It then multiplies that value by `Math.Acos(ds)` to get metres before the unit switch. The name gives no hint that the value is a radius, and the doc comment leans on it ("scaled by the factor in phgrs80_du"). That sends the reader back into the code to learn what the factor is. I'll call it `radius` and have the comment state the factor directly, as 1 − e·sin²(mean latitude), so it reads on its own.

The two converter handlers have the same problem. The decimal-to-DMS handler parses the decimal field into `p`. It takes the degrees from `Math.Floor(Math.Abs(p))`, the minutes from the fraction times 60, and the seconds from the fraction times 3600 mod 60. The sign is written in front separately. I'll rename `p` to `decimalDegrees`. The comment that mentions `Math.Abs(p)` then needs rewording, and I'll simply say "the absolute value". The DMS-to-decimal handler parses `j`, `mi` and `se`, range-checks them against −180..180 and 0..59, and combines them into `dd`. These become `degrees`, `minutes` and `seconds`. I'll keep `dd`, because the comment beside it explains it and it is not where the confusion lies.

I'm renaming rather than restructuring. The repeated `* Math.PI / 180` and the repeated `Math.Abs(...) - Math.Floor(Math.Abs(...))` invite a radians helper or a cached fractional part. Either would alter floating-point evaluation order in a calculation whose outputs users see, and I want this step to be provably behaviour-neutral. The same goes for the range checks: tightening or loosening them, or changing when seconds get parsed, is a separate decision from naming. A pure rename keeps the review trivial.

The edge cases all carry over because the expressions are unchanged. An empty field still counts as 0. The `set_edtConvGeo` and `set_edtConvDec` flags are still raised before the programmatic writes, so the two converters don't keep rewriting each other. Only the degrees field carries the sign. A negative decimal still yields a leading "-" followed by the "000"-formatted absolute degrees. Seconds are still parsed only after degrees and minutes pass their checks. The error-provider texts "-180..180" and "0..59" are untouched. I need to make sure no new name collides with a field or another local in these methods. `radius`, `degrees`, `minutes` and `seconds` are generic enough that I should check the enclosing class before settling on them.

Similar cryptic locals exist elsewhere, such as `f1`..`f4` for map corners and `x1`/`y1` in the NMEA coordinate parsing. Renaming them in the same sweep keeps the vocabulary consistent, and any comments that quote the old names there must follow too. Within this file, the doc comment and the sign comment are the only text that names the old identifiers, and I'll search for any other stray mentions.

A test should pin the observable values, not the names. It should check that 12.5125 in the decimal field yields "012", "30" and "44", and that −12, 30, 45 yields "-12.5125". An empty input should give zeros. Out-of-range degrees, minutes and seconds should still set the same error texts. The distance routine should return identical values for a few fixed coordinate pairs in each length unit, before and after the rename.